When someone signs in, the login screen checks the name and password but never records whether the account is an administrator. The admin flag therefore stays at whatever it was before. Screens that depend on admin rights should work correctly for admin users and stay restricted for everyone else.

Today the login handler in Frm_Login reads only CdUser, UserNm and Pwd from MstAddUser. When the decrypted password matches, it sets code and name. ADminlog is never touched here, so whatever consults it later, probably menu or screen permissions, sees a default or stale value rather than the real user type. I'll add UserTy to the same parameterised query and assign ADminlog from it inside the password-match branch. That way a failed login leaves the flag alone, and I avoid a second query on the same connection while dr is open. I compare against "Admin" exactly. Convert.ToString turns DBNull into an empty string, so a null type just means not admin.

I should probably check whether another login path sets ADminlog, and whether it needs resetting on logout. The menu test that opens the purchase, stores and production screens depends on this flag. That test should pin down that an admin login opens each screen without errors.